The featured-screen widget bindings in the pacm namespace (FeaturedWeatherWidget and its sibling widgets) declare that they implement IFeaturedScreenWidgetSource from the parent configuration namespace. They should implement the pacm one instead, so the bindings resolve to the right interface and the widgets are treated as pacm featured-screen sources.

Each widget class in Aero.Lorvolin.Companion.Configuration.Pacm is registered against a Java class under aero/lorvolin/companion/configuration/pacm. It extends Java.Lang.Object and fully qualifies its interface as global::Aero.Lorvolin.Companion.Configuration.IFeaturedScreenWidgetSource. The widgets live in the pacm package, so the interface they should implement is probably the pacm one. Pointing them at the parent-namespace type either fails to resolve or ties them to the wrong contract. The fix is to qualify the interface as global::Aero.Lorvolin.Companion.Configuration.Pacm.IFeaturedScreenWidgetSource. I keep the global:: form rather than dropping to a short name, because a short name could resolve ambiguously between the two namespaces.

The same edit applies to FeaturedHeaderWidget, FeaturedFlightWidget, FeaturedHeaderKidsWidget, FeaturedContinueWatchingWidget, FeaturedMediaCategoriesWidget and FeaturedHeaderKidsModuleSourceWidget. The pacm interface binding itself still needs a look. I should confirm it exists and that its members match what these widgets already provide. A build check should pin down that every pacm widget compiles against the pacm interface and can be cast to it.